When the same ConsultaTabelaVersao object is loaded a second time, Ler keeps going from where the previous read stopped and does not start over at the first version. Callers that reuse one query object skip versions or get nothing back. After any reload, reading should restart from the first version.

Right now the load path replaces _versoes with the new result list but leaves _posicaoAtual and _itemAtual as they are. If a caller has read to the end with Ler and then calls CarregarVigente or CarregarDesc again, the cursor still points past the old list, so the next Ler probably returns false or skips entries. The comment at the sort step even says the cursor is not reset there. The simplest fix is to put _posicaoAtual back to -1 and clear _itemAtual at the same point _versoes is reassigned. Then every load that goes through that assignment starts clean, and I don't have to patch each public Carregar variant separately. I also need to correct the comment at the sort step so it says reloading resets the cursor.

The test should load with CarregarDesc on one object and read everything. It should then call CarregarVigente for 2025-01-10 on the same object and check that Ler returns both SIMPRO versions in full: 2024.07 first, then 2024.01. That proves reading starts again from the first element of the new list.